Folder paths across the application are built with hard-coded Windows backslashes. The documents folder, reports folders, database and backup paths, help files, signatures folder and cs.ini location are all affected. Paths built this way only work where backslash is the directory separator, and they mix badly with values from settings. Every place that builds or terminates a path should use the forward slash instead. That includes the three document-copy routines in this file, which default or terminate the shared DocsDir. The goal is consistent separators wherever these folder strings are built.

In this file, three routines build an XCopy command with the same switches for the documents folder. Before building it, each one normalises the shared global CSGlobals.DocsDir in place. If DocsDir equals CSConstants.NONE_STRING, it becomes InstallDir plus "Docs\". Otherwise a trailing backslash is added when missing. Because the global changes, later destinations and other code see the adjusted value. The default also assumes InstallDir already ends in a separator. Other code (the main form's startup, the report and receipt loaders, and the database backup code) builds paths and checks trailing separators the same backslash-specific way. So this cannot change in one place. The default string, the EndsWith test and the appended separator all have to move to "/" together, in every file, or the checks stop matching what the other code appends.

The literal separators are repeated at each site, and I am replacing each one in place rather than adding a shared helper. That keeps the behaviour of each routine exactly as it is apart from the character. I also update the nearby comments that say "backslash" so they stay accurate.

There are edge cases. GetCurrentDirectory and values from settings probably still carry backslashes on Windows, so results like "C:\App/Docs/" will mix separators. A configured DocsDir that already ends in "\" will now get "/" appended as well. The Windows file APIs probably accept both forms, but that still needs a look. The XCopy call is another concern: it goes through "cmd /c start", where a forward slash inside an argument could be read as a switch. I need to check how XCopy treats a quoted DocsDir containing "/". Tests should pin down several results. A NONE_STRING DocsDir should become InstallDir plus "Docs/". A value without a trailing "/" should gain exactly one. A value already ending in "/" should stay unchanged. The XCopy command string should contain the normalised folder.